Several client tests repeat the same code to wait up to 60 seconds for the participants window's status label to say "reloaded" and then read it. Other tests repeat the same parsing of a trade set's listed trades. This duplication should be shared so the tests stay consistent and are easier to maintain.

In this test, after clicking simpleButton_Reload, I find labelControl_Status and poll its text through ClientDriver.OnUi every 200 ms until it contains "reloaded" or 60 seconds pass. Then I assert it equals "BKTWGB2LXXX reloaded". Another test has exactly the same block. I'll move it into a static helper on ClientDriver that takes the form, waits, and returns the final status text. The assertion stays in the test, so each caller can still check its own expected string. On timeout the helper returns whatever the label shows at that point, and the Equal assertion reports it. That beats returning a bool, which would hide the actual text.

This also drops the reuse of the local end variable here. I'll check that nothing later in the method still relies on it after the wait. While I'm in ClientDriver, I'll also make the trade-set XML parsing shared. One test has a private listedLegs helper and another has an inline SelectNodes expression for the same thing. Both should move to ClientDriver and keep the listed order. The test behaviour shouldn't change at all.